Updating the live tile crashes when the app has no active tiles. The code calls First on ShellTile.ActiveTiles, which throws on an empty collection, so the null check that follows never gets the chance to skip the update. The tile image code also spells the Shared/ShellContent path two ways: backslashes for the directory check, directory creation and file open, forward slashes for the file-exists check. With no tile, the update should quietly do nothing, and the image should be handled through one consistent path.

UpdateLiveTile takes ShellTile.ActiveTiles.First() and then checks the result for null. First never returns null; on an empty collection it throws. So the early return is dead code, and an app with no active tile hits an exception instead. The existing comment already admits this. The fix is FirstOrDefault, which returns null when there are no tiles. The null check then does its job and the rest of the method stays the same. I am not wrapping the call in a try/catch, because the null check already says what should happen and only needs a call that can reach it.

In the image-saving block, DirectoryExists, CreateDirectory and OpenFile all use "Shared\\ShellContent", while the FileExists check that decides whether to delete the old image uses "Shared/ShellContent/". I am switching them all to forward slashes so every operation names the same location the same way. Forward slashes also match the isostore form the tile uses to load images, which is probably why the FileExists check was written that way. The delete-then-OpenOrCreate logic and the 173x173, quality 100 SaveJpeg call stay as they are. A test should pin down two things: UpdateLiveTile returns without throwing when there are no active tiles, and a second save replaces the existing image at the forward-slash path instead of writing a separate file.